In ED3 mode the export menu editor lets users get the menu into states the device format does not support. The ED3 "ALL" group can be removed, although the EDF one cannot. Copying an existing menu into the export menu skips the rules that apply when groups and parameters are added one at a time. Users can exceed the group limit, bring in a menu that contains sub-menus, and include parameters that already sit in another group. These copies should be refused or filtered with the same messages users already see. The edit-form dialog used when changing a menu should also be released after use.

The removal guard at the top of the remove handler only matches the variable name "MNU_EDF_ALL". In ED3Mode the ALL group can instead be named "MNU_ED3_ALL", and that one falls through and gets deleted. I'll widen the comparison to accept either name and keep the "Can't remove this group" message. The guard still runs before the null check, as its comment says.

The copy path is the larger gap. CloneMenu builds a deep copy and walks the source's SubItems. For each parameter it calls mcxs.AddParameterReference with no check at all. So in ED3Mode a copy can go past MaxGroups, can bring sub-menus along, and can duplicate variables that UniqueVars already tracks. I could move all the checks into CloneMenu, but it also recurses into sub-menus. So I'll do the group-count and sub-group checks once, before cloning, at the call site. I look up the source with mcxs.GetItemByName(cVariableName) and reject it if any SubItem IsMenu. The count check uses >= against MaxGroups and matches the "Can't create more than N groups" wording. The per-parameter duplicate check has to live in the loop. A duplicate there is skipped with a message, and the copy does not abort, which matches the one-by-one add behaviour. Each accepted parameter is added to UniqueVars so later duplicates in the same copy are also caught. One side effect is that a menu with many duplicates shows one message box per duplicate parameter. That seems acceptable. EDFMenu.SubItems may be null, so I guard that before reading it.

Separately, the edit form f is never disposed after the dialog closes. I'll dispose it at the end of that branch.

Tests should cover four things: removing MNU_ED3_ALL is refused, copying at the MaxGroups limit is refused, a source menu with a sub-menu is refused, and duplicate parameters are skipped while the rest are copied.